The shared animation controller's SetAnimationBool now needs a third argument. StickBehaviour still calls it with only a parameter name and a value, so the project no longer compiles. The stick's "loop" animation flag should keep working as before in Configure and when a stick exits.

StickBehaviour drives its animator through animController. In Configure it sets "loop" to the _isTimed value. In the Exiting state it disables the collider, turns "loop" off, plays "Clavo", and hands the stick to SticksSpawner.Instance.DestroyStick. Both "loop" calls pass only a name and a bool. The controller's SetAnimationBool has probably gained a third string argument, so these two call sites no longer match its signature.

For the third argument I'll pass string.Empty rather than a descriptive value. The stick has no identifier or extra context to supply, and an empty string most likely means the controller does nothing extra. I still need to check in the controller that an empty string really is a no-op and not a lookup that might fail. The project should be searched for other SetAnimationBool callers too. A test should confirm that Configure(true) leaves "loop" true and that exiting clears it before "Clavo" plays.